Several shape-type checks in MainWindow still use the older SdoShapeTypes member names: SdoDevice, SdoBranchObject, SdoLine, SdoText and SdoPolyline. The drawing library's shape-type enumeration now uses a different, unified set of names. Other parts of the application are being moved to that set at the same time. Until MainWindow is moved too, its selection-analysis code, its tubing hit-test and its cleanup loop do not line up with the current enumeration. They need to check the same kinds of shape as before under the current names, so that the project builds and behaviour stays the same.

Three places in MainWindow branch on SdoShapeTypes. The selection pass collects object kinds. Device shapes (SdoDevice) have their tag resolved through GetObjectType and are added once, and they set flags such as mayHRBox. Branch objects (SdoBranchObject) carry Riser or UpDown tags. Line and text shapes (SdoLine, SdoText) are also deduplicated into objectTypes. The tubing hit-test calls _sdoWrapper.SearchSdoShapeEx on the RefrigerantTubing layer with SdoPolyline. The later loop over sdoShapes handles Comment text and removes Riser group keys from the selection. It also handles device tags such as SolenoidValve, HRBox and CompoundSolenoidValve.

The names these branches test are probably no longer how the enumeration spells these kinds. The related wrappers and commands are switching from their own scattered names (dsSdoImageShape, Symbol, Controller, Bmp, CadStraight and so on) to one shared Japanese-named set. MainWindow has to follow, or it will not match the enumeration the rest of the code uses.

The main job is choosing the right target for each old name, and the neighbouring code gives the mapping. Image-like device shapes become イメージ, which is also where HRBox, controllers and outdoor units end up elsewhere. The Riser branch object becomes グループ, matching the Riser check in the drawing wrapper. Text becomes テキスト. Two line names need care. SdoPolyline, used for the refrigerant tubing search, maps to ポリライン, which is also the type the drawing wrapper now passes when it hit-tests tubing on that layer. SdoLine, in the selection pass, maps to 直角ポリライン, the orthogonal polyline, which is what the schematic wrapper now searches for under its old Line name. I want to keep these two distinct rather than fold both into one type. Doing that would quietly widen or narrow what counts as a tube in the hit-test or in the selection's objectTypes.

I am deliberately changing only the enum member names. The branch bodies, the tag type checks and the logic all stay as they are. That includes the existing behaviour where Riser and UpDown kinds are added without the Contains check, as the comment notes. Switching to tag-type checks instead of shape-type checks is something the code hints at, because most branches already test the tag. But that would change which shapes qualify, and it is outside a rename.

One edge case worth a look: several old names now collapse onto イメージ elsewhere in the project. If any Select Case on ShapeType somewhere ends up with two arms that resolve to the same value, it would behave differently. In this file the checks are If/ElseIf chains, so only the first matching arm runs. The mapped names here are all different from one another, so the order of the arms does not change the outcome. Any remaining references to the old names in other files still need a search.

A test should check several things. First, selecting a device, a Riser group, an orthogonal line and a text shape still yields the same objectTypes and flags (mayHRBox, mayInputProperty). Second, the tubing hit-test still finds a polyline on the RefrigerantTubing layer. Third, the cleanup loop still removes a Riser group's key from the selection and still processes Comment statuses on text shapes.